The menu customisation test covers the difficulty sliders but not the infinite money option. A player can tick infinite money in the gameplay customisation window before starting a new game, and nothing checks what happens next. The test should confirm that the new game's window shows the option ticked and not changeable, that the funds equal the fixed infinite balance, and that the balance survives a save and a reload. This matters because a regression here could silently hand out, or take away, a player's money.

Today MenuCustomizationPresetGoesIntoTheGameAndItsSave applies the Hard preset in the menu's customisation window and clicks Save. It then checks that GameDifficulty carries the 1.5 price multiplier and that the new game's window shows 15 on the price slider. After saving as "hard" and starting again, it checks the need-change, base-grants and price multipliers. It never touches the infiniteMoney toggle, so that path through the menu, new game, save and reload is untested.

I plan to extend this same test rather than write a new one. The flow already reaches the new game and the reload, so one click on the infiniteMoney toggle before Save covers the whole path. In the new game I want to check three things. The toggle is on. It is not interactable, because the option can't be unticked mid-game. FundsManager.AvailableFunds equals 9999999. After the reload I assert the same balance, which shows the infinite-money state came back with the save. The summary comment needs rewording to match.

One point to watch: the toggle is clicked through ShelterWorld.Click while the other controls go through MenuWorld. I assume ShelterWorld.Click also works on a plain Toggle in the menu scene, but that is worth confirming. The exact-equality check on funds probably depends on nothing spending or earning money before the check runs. TestGame.DismissPopups runs before it, and the reload likewise has no gameplay step before the assertion, so a strict equal should hold. If the game pays out a starting grant first, the check would need to move earlier.